The debtors' outstanding form fails while it lays out its grid. The code refers to the columns by names whose letter case differs from the names the columns actually carry, such as "check", "no", "city", "balance" and "pdc". Where the grid's lookup by column name is case-sensitive, that lookup finds nothing and setting width, visibility or order fails, so the window never comes up properly. The outstanding report should open cleanly from its menu in every mode: single ledger or all parties, and finance or ordinary company. Every column should show at its intended width, alignment and position.

The grid setup in OutStandingForm looks up each column through DGV.Columns("…") and then sets Width, Visible, DisplayIndex and the cell alignment. It hands out DisplayIndex through the running counter Di, so the columns line up with the header labels. Some names in these calls already match the real column casing, such as "Date" and "Name". Most do not: "check", "no", "city", "principal", "interest", "final", "receive", "recPDC", "balance", "duedate", "over" and "pdc". A case-insensitive name lookup hides this. A case-sensitive one probably returns Nothing, and the first property set then throws. Because the very first call uses "check", the form would fail before any column is placed.

The fix is to write every name exactly as the column is named: "Check", "No", "City", "Principal", "Interest", "Final", "Receive", "RecPDC", "Balance", "Duedate", "Over" and "Pdc". Some of these are irregular, such as "Duedate" with a lower-case d and "RecPDC" in mixed case. So I can't normalise them by rule. Each one needs checking against wherever the grid's columns get their names, probably the query or the table behind the data source. I'm not going to add a case-insensitive helper around DGV.Columns. That would change every call site across the forms and hide the next mismatch rather than fix it. Exact literals keep the code the same shape and make each name greppable against its source.

The branches matter. A name that is only used on one path fails only when that path runs. "Principal" and "Interest" appear twice, once under meLoadAs <> "single" and once in the Else branch, both inside the InStr(comptype, "FINANCE") test. Both copies need fixing. "Final", "Receive" and "RecPDC" live only in the single-ledger branch, and "City" only in the other one. The "Pdc" alignment is set in both arms of the myWorkAsPenalty = "yes" test, so both need the same spelling. Otherwise penalty and non-penalty companies would behave differently.

None of this changes layout behaviour. The widths still come from the same labels (lblNo, lblBalance, lblOD, lblPd and so on), and City stays at 200. The "dd-MM-yy" format on Date and the order in which Di is incremented are also untouched. The only difference should be that the lookups now succeed.

The same mismatch exists in other forms, and they need the same treatment against their own real names. In modifyTransactionform the code uses "chDate", "lcity" and "prtNo" where the columns are named "chdate", "Lcity" and "prtno". Entrybookform mixes "City" and "CITY" in the same block. I should still look over the rest of the project for DGV.Columns("…") calls whose casing drifts from the column names. This form probably isn't the only one left.

A test should open debtors' outstanding from its menu on a small saved data set, with a credit sale in place. It should assert that no error dialog appears and that the grid shows the expected rows. Ideally it also checks that Check, Date and No sit at display positions 0, 1 and 2, and that Balance, Duedate, Over and Pdc are visible. It is worth exercising the single-ledger path too, and, where the setup allows it, a FINANCE company type. That way the Principal/Interest and Final/Receive/RecPDC names are all reached at least once.